Several calendar behaviours are wrong. PageDown in the day view does nothing when the visible day runs to midnight, so the keyboard cannot page through the hours. ShowDates with non-adjacent days, such as the 3rd and 5th, reports every day between them as selected rather than the days actually shown. GoToDate accepts a date past the calendar's last date instead of stopping at that date. Dragging an appointment against the end of the day shortens it, and it stays short when dragged back. Each of these should behave as expected and be covered by tests.

The PageDown handler only pages while `daytime < m_SlotContext.LastDate().TimeOfDay`. When the last slot ends at midnight of the next day, that TimeOfDay is zero and the condition is never true, so the key is ignored. I will compare against `LastDate() - FirstDate().Date` instead, which gives the real span of the day. `UpdateSelectedDates` always rebuilds the list day by day from `SelectedInterval`. ShowDates calls it after building its own list, so non-adjacent days come back with the gap filled in. I will let `UpdateSelectedDates` take an optional list, and ShowDates will pass the days it shows. The interval path stays the default for everyone else. `GoToDate` will run the date through `CalendarInfo.NormalizeDate` first, so a date past the end lands on `LastDate`.

The drag bug is in the move handler. `ApplyDragPosition` trims the appointment's Duration when it hits the day boundary. The next step starts from that trimmed length, so moving back never restores it. Before each step I will reset Duration to `LastAcceptedDuration`, the length the drag began with. I will also validate when the resulting duration differs from what it was on entry, because restoring the length alone can count as a change even if the position does not move. I could keep a separate field in the drag state instead, but that would duplicate what the appointment already tracks.

For the tests, the existing keyboard test gets a PageDown after painting, and it should move CurrentDate past 10:00. That move makes the old CurrentDate check after Right meaningless, so I will drop that check and keep the FirstDate one. ShowDates will be given out-of-order days, 5th then 3rd. It should show two days and report exactly the 3rd and 5th in order. GoToDate a year past LastDate should select only LastDate. A new drag test takes a 21:00–23:00 appointment, drags it toward 23:00, and checks that the end stops at midnight. It then drops it at 21:30 and checks that it still lasts two hours.